The timer thread's entry point in TSIIBoard is named s_timerThread. That reads like a static field, not a method, and it says nothing about what the thread does. Its local that holds the board is a single letter, s. I want clear, descriptive names in this timer loop so it is easier to read and maintain. Behaviour must stay exactly the same.

The constructor builds the events dictionary and the eventNotifications AutoResetEvent. It then starts timerThread on a static method and passes `this` as the parameter. That method casts the parameter back to TSIIBoard and loops forever. On each pass it waits on the board's WaitHandles. Index 0 means the event list changed. Any higher index means a timer fired, and the method then collects the signalled events under a lock on the events dictionary and removes them afterwards. The logic is fine, but the names get in the way. s_timerThread looks like a field naming convention and hides the fact that it is the method that runs the timers. The local s forces the reader to keep remembering it is the board.

I'm renaming the method to RunTimers and the local to board, and keeping everything else as it is. The method stays static, still takes an object parameter, and still receives the board through Thread.Start. The comments about handle rebuilding, the WaitAny limit, Shutdown aborting the thread and removing entries outside the enumeration still apply unchanged.

The method is private, so the only reference to update should be the Thread constructor call. A quick search for s_timerThread elsewhere is still worth doing in case something refers to it by name. No test needs new assertions. The existing timer tests should pass unchanged, and firing and removing a scheduled timer should behave as before.